When uploading a photo, the progress output does not end cleanly once the whole file has been sent: the loop goes round one more time after the source is exhausted. The output should show exactly one progress line per chunk sent, then "upload success", so callers and tests can rely on it.

The upload copy loop calls s.Read into buffer, then Write and Flush on the request stream whatever Read returned. When the source runs out, Read returns 0 and the loop still does a zero-length Write and Flush. It then probably reports progress again, which gives a repeated "100.00%" or an extra line before the loop condition ends it. The simplest fix is to leave the loop as soon as Read returns 0, before any write or progress work. Guarding only the progress message would still leave the pointless empty write and flush. An empty source file should now exit on the first read. Whether any progress line or percentage (a divide by zero?) is printed in that case still needs a look.

The existing test only checks the last output line, which hides the extra line. I will assert the full output instead. For the 10000-byte file the expected lines are "40.96%", "81.92%", "100.00%", then "upload success". That pins both the chunk count and that nothing is printed after the final chunk. The check that the stored bytes match stays as it is.